When sessions are shown as tabs in separate windows, closing one of those windows closes every session that is outside the main window, not only the sessions in the window being closed. With two sessions each in its own window, closing the first session's window also ends the second, unrelated session. Closing a non-main window should end only the sessions that belong to that window. Sessions in other windows should stay connected and keep appearing under Active Sessions. Losing a live remote session by accident is disruptive.

Today CloseWindow takes the sessions to close from sessionManager.Sessions. For the main window it takes all of them. For any other window it takes every session whose WindowId differs from DetailViewModel.MainWindowId. Nothing in the view model tells it which secondary window is being closed, so all detached windows are treated as one. That works while there is a single extra window. Once "Tabs in Separate Windows" puts each session in its own window, closing any one of them closes the others too.

The view model needs to know which window the user is closing. DetailViewModel already records the selected tab per window when a tab is selected. That is the point at which the window in use becomes known, so I'll keep a static ActiveWindowId there. It starts as MainWindowId and is set to the tab's WindowId (or MainWindowId) on each selection. CloseWindow can then ask sessionManager.GetSessionsInWindow(ActiveWindowId) rather than filtering the list itself, and the System.Linq import goes away. I still need to make sure GetSessionsInWindow exists and returns a list with Count. I should also confirm that closing a window leaves the active window pointing at it, meaning a tab in that window really was the last one selected or moved. The doc comment says "selected or moved", so the move path probably has to set ActiveWindowId as well. Passing the window id in from the view would be more direct, but it would mean changing the close command across the view layer.

The test opens two sessions, Lab One and Lab Two, splits them into separate windows, and closes Lab One's window. It confirms the "Close Sessions?" prompt appears, and that afterwards Lab One's tab is gone. Active Sessions should list Lab Two but not Lab One, and Lab Two's RDP connection should still report connected. That last check is what proves the other window's session survived.